The map fields on the Steam Learn inference metadata messages (app_info, and the map_values and map_mappings maps in the compact and sequence tables) pass their key and value settings to the serializer as bare numbers, 16 and 18. A reader has to remember what those numbers mean before they can check that a read and its matching write agree, or that a string-keyed map really uses a string key. We want those key and value settings to be readable by name in the Deadlock messages and in the Dota counterparts, with no change at all to the bytes read or written.

Every map field in these serializers today calls MapSerializer.CreateDictionary<K, V>() and then ReadMap or WriteMap with three feature arguments: the features of the map as a whole, cast from 146, then the key features, cast from 16 or 18, and the value features, cast from 18. The uint-keyed maps pass 16 for the key. The string-keyed map_mappings in SequenceTable passes 18 for both key and value. Written as bare casts, none of this can be read at a glance. The comment in the Dota file already has to explain that 16 belongs to the key and 18 to the value.

The problem is not a wrong wire format. It is that read and write have to pass identical settings, and the comments warn that changing only one side breaks the round trip. With opaque numbers, a mismatch between the ReadMap in a field's case and the WriteMap at the same field number is easy to miss in review. I want the key and value arguments spelled as SerializerFeatures.WireTypeVarint and SerializerFeatures.WireTypeString. That way the uint keys read as varint and the string key and every message value read as length-delimited, which is what they are.

Before I swap anything, I need to confirm that those two enum members carry exactly 16 and 18, so the change stays purely cosmetic. I'm keeping the 146 map-level cast as it is. It is most likely a combination of flags and not a single named member, and spelling it out would widen the change without a matching gain in clarity. I'm also leaving the trailing argument alone, default in the Deadlock file and null in the Dota file, along with the surrounding null checks and the field setters.

The edge case that needs care is SequenceTable.map_mappings, whose key is a string. There the key argument was 18, not 16, so it becomes WireTypeString for both key and value. Mechanically replacing every 16-and-18 pair would miss it, and mislabelling it as varint would break decoding of existing data. So I'm going through every ReadMap and WriteMap call site individually. I'm checking that the key type parameter (uint or string) matches the wire type I write, and that each field number's read case matches its write block: app_info at 8, map_values at 2 and map_mappings at 3 in both tables.

Beyond this file, the Dota serializer for the same messages has identical calls and gets the same treatment in step. Other game namespaces that carry their own copy of these Steam Learn messages probably have the same pattern and still need a look, so that the whole set stays consistent. The comment in this file about non-deterministic enumeration order stays true and needs no edit.

For tests, a round trip of each affected message should be pinned down: populate app_info, both CompactTable maps and both SequenceTable maps, including a string-keyed entry, then serialize and deserialize and compare contents. Because map entries are written in dictionary enumeration order, byte-for-byte comparisons against previously captured output are only reliable for single-entry maps. I'd use those to show the encoding is unchanged. Decoding a known payload that contains a string-keyed map_mappings entry would guard specifically against the key being read as a varint.